Clicking the toolbar buttons on the OutputFrm form (Apply, Cancel, Clear, Save, Print, Copy, Refresh, the page and zoom buttons and the rest) probably does nothing today. Each click should run its command, exactly once, as the menu items and timers also should.

OnToolbarButtonClick casts the sender to a Button and picks the action with a Select Case on the button's Name. Its comment notes that the first matching Case wins, so buttons need distinct names. The method has no Handles clause. Unless something else subscribes it, no toolbar click reaches it. The same gap appears in the edit, file, navigate and zoom menu handlers, the timer Tick handlers and the zoom plus/minus mouse handlers, so these need the same treatment.

I could add AddHandler calls in an init routine, as Menu_Help_OutputHelp.Click already has. I prefer a Handles clause listing every button, because the compiler checks each name against a WithEvents field, and the wiring sits next to the handler. One name, plain "Button", is unclear, so I need to confirm it is a real control.

I also need to check that no existing AddHandler already subscribes any of these buttons, or those clicks would run twice. Every listed control must be Button-typed, or CType throws. A test should click each toolbar button and confirm that its command runs exactly once.